When a channel is removed from one of the four receivers' selection lists, the "Modülatörlerdeki" count for that receiver drops even if the channel never had a modulator assigned. The label only refreshes in the modulator case, so the wrong value stays hidden until the next real update. Then the count shows too few, and can drift below the true number or go negative. The modulator count should go down only when the removed channel actually had a modulator. The selected count should keep dropping as it does now. Please fix this in every place that removes channels.

In this file, several removal paths end in the same switch on the receiver index, with cases 0 to 3. Each case decrements `secilen_yayin_sayisi_aliciN` and `modulatordeki_yayin_sayisi_aliciN` and refreshes the "Seçilen" label. It refreshes the "Modülatörlerdeki" label only when `silinen_yayin_modulator != -1`. The existing comment in the first block says this plainly: the modulator counter goes down every time, but its label is updated only when the channel had a modulator. From the name and that comment, -1 seems to mean the deleted channel had no modulator assigned.

That split is the bug. If a channel with no modulator is removed, the modulator count loses one for a channel it probably never counted. Nothing shows the mistake at the time, because the label is not redrawn. The next removal that does have a modulator prints the lowered number. So the display is wrong after a delay, and the error adds up over each removal of an unassigned channel.

Another fix suggests itself: always refresh the label, so at least the display matches the counter. That only exposes the wrong number sooner, so I'm rejecting it. The right model is that the counter and its label move together, under the same condition. So I'll put the `silinen_yayin_modulator != -1` guard on the decrement itself. I'll leave the label update behind the same condition it already has. I could merge both statements into one braced block, but a one-line guarded decrement keeps each case close to its current shape. It also makes the edit easy to repeat across the duplicated blocks. The selected count stays unconditional, because every removal does reduce the selection. I'll rewrite the comment in the first block so it says that both the counter and the label change only when there was a modulator.

The same switch appears in five removal handlers in this file, each with four cases. All twenty decrements need the same guard, and missing even one would leave a single receiver or handler still drifting. Indexes outside 0 to 3 still touch no counter. Other forms run the same pattern, keyed on `remux_no_temp`, `conv_indexi` or `TsId_tmp` instead. They need the matching fix so all screens agree, and their comments also describe an unconditional decrement that should be reworded. I should check that the increment side is gated the same way: the count should rise only when a modulator is actually assigned. Otherwise the numbers still won't balance, and that is worth a look before I finish.

Edge cases: removing the last channel from a receiver that never used a modulator should leave its modulator count unchanged. Removing a channel that had a modulator should drop the count by exactly one and redraw the label. A mixed sequence on one receiver should end with the modulator count equal to the number of channels still assigned. Also, `silinen_yayin_modulator` has to be read before anything clears it in each handler. I'd like to confirm that order in the code above each switch.

A test should drive each removal path for every receiver index. It should do this once with a channel that has a modulator and once with one that has none. For the none case, it should check that `secilen_yayin_sayisi_aliciN` drops by one while `modulatordeki_yayin_sayisi_aliciN` and its label text stay the same. For the modulator case, it should check that both counts drop by one and that the "Modülatörlerdeki   : " label shows the new value. A longer test that adds and removes a mix of channels should also check that the modulator count never goes below zero.